A few of the panel-toggle methods in the Menu_Vallavex class (MenuUp, levelSelectionDown, upgradePageUp, CreatelvlUp) are written as one-liners, while their neighbours use multi-line bodies. Make the brace style consistent across the class so the file is easier to read and maintain, without changing behaviour.

Each of these static methods just calls slide with a panel name and a direction. slide finds the panel by name and moves it with iTween to x 0 or 1.5. MenuUp, levelSelectionDown, upgradePageUp and CreatelvlUp keep their body on the same line as the signature. userlvlUp and the download-level methods set flags such as InUserlvlActive and downloadlvlactive before sliding, so they already span several lines. That mix is the only thing wrong here. Nothing is broken at runtime.

I'm only reformatting. The one-line methods get an opening brace on the signature line, the body on its own indented line, and a closing brace, the same as the others. Method names, the panel strings, the boolean arguments and slide itself stay exactly as they are. Those public static names are probably wired to buttons or called from other scripts, so renaming them would be risky. Because behaviour doesn't change, no new test is needed. A quick check that each button still slides the same panel in the same direction is enough.